The level code for the hobo levels spells out full namespace paths everywhere it mentions the player, pickup items, the item enum or the press-start screen. Examples are `AngryHoboPC.CommonClasses.Item`, `AngryHoboPC.CommonClasses.Items.Shotgun` and `AngryHoboPC.PlayerClasses.Player`. Nearby code in the same file already uses short names for the same kinds of types, such as `Item`, `Abilities` and `NewItemScreen`. The long form makes the drop, pickup and reward logic hard to read and review. Please shorten these references to plain type names. Game behaviour must stay exactly the same.

`HoboLevel` refers to four kinds of type through their full namespace paths: the player class, the `Item` class, the `Items` enum and the press-start screen. The long names appear in the fields, the constructor, the `LoadContent` and `UnloadContent` loops, the level-reward switch, the pickup loop, the drop-selection switch and `ActivateDrop`. The same file is already inconsistent. The pool-building code writes `Item it = new Item(...)`, and the reward switch uses `Abilities.Gas` and `NewItemScreen` with no qualification. Those unqualified names can only compile if the namespaces behind them are already imported or are reachable from `AngryHoboPC.Levels`. So the long forms are noise, not something the compiler needs.

The plan is to replace every fully qualified reference with its simple name. That means `Player`, `Item`, `Items` and `PressStartScreen`. Nothing else in the logic changes. I rule out adding `using` aliases or moving types between namespaces. The file already shows that plain `Item` and plain `Abilities` resolve, so an alias would add a second convention instead of removing one. For `Player` and `PressStartScreen` I still need to confirm that the `AngryHoboPC.PlayerClasses` and `AngryHoboPC.Screens` namespaces are imported at the top of the file. `NewItemScreen` resolving unqualified suggests the Screens import is probably there. If either import is missing, I add it and keep the body in the short form.

Ambiguity is the risk to check. `BDELevel` exposes a member named `Player`; the enemy code reads `Hlevel.Player`. Inside `HoboLevel`, `Player` will now also name a type. At each use I am switching, it sits in a type position: a field type, a parameter type, or the type after `as` in the enemy file. Lookup there considers only types, so the member should not interfere. `PressStartScreen.ControllingPlayerIndex` is an expression, not a type position, so there I need to confirm the class has no member of that name. `Items` needs the same check. Its uses include `case` labels and `(int)` casts inside expressions. If `HoboLevel` or `BDELevel` has a member called `Items`, the short name would bind to that member and compile differently or fail. I also need to confirm that none of the imported namespaces, including the XNA ones, defines another `Item`, `Items` or `Player` type, because that would make the short name ambiguous.

I am applying the same cleanup to the files that share these types so the codebase reads consistently. The enemy class drops the long forms for `Blood`, `Player`, `Weapon`, `Ability` and `Items`. The new-item screen switches to `Abilities.*`. The particle vertex, the street-light object, the instancing code and the particle emitter use `Vector3`, `Color`, `GameTime` and `Model` directly. The particle vertex has a field named `Random` of type `Color`, which sits next to `System.Random`. That field keeps its name, and only its type spelling changes, so no new conflict appears there.

Semantics stay the same throughout. The same enum values feed `AddWeaponToInventory`, `AddAmmoToWeapon` and `ActivateDrop`, with the same ammo amounts of 40, 7 and 50. The same `PickupDistance` test runs every time `frameCount++ > 100` holds. The `switch` in `ActivateDrop` keeps compile-time constant labels because `Items.SanityDrink` and the other values are still enum members.

No behaviour should change, so the build is the main check. It must compile with no ambiguity errors and no new warnings. A smoke run should then cover one drop of each kind: machine gun ammo, shotgun ammo, flamethrower ammo and sanity drink. It should confirm that each pickup grants the right ammo or item and that `itemsOnGround` still decreases. One of the level-reward cases, such as the shotgun grant on level 2, confirms the `NewItemScreen` path. If automated tests exist around drops or inventory, they should pass without any edits.